The macro database update does not update the user's macros. frmMacroUpdate looks for the macro database under the wrong registry value, so it probably works on the default Macros.xml instead of the file the macro manager actually uses.

When MacrosUpdate.xml ships in the machine's CALDATEC folder, the update should do four things:
- Merge the vendor's locked categories, folders, macros and profiles into the user's own database.
- Drop the locked entries the vendor has retired.
- Leave every entry the user created untouched.
- Record the date of the update.

Users who keep their database somewhere other than the default location currently lose the update or get it in the wrong file.

At the moment frmMacroUpdate finds its target database with read_value on "Software\CALDATEC\Macros\dbpath". It falls back to CommonApplicationData\CALDATEC\Database\Macros.xml when that value is empty. The other parts of the macro manager probably keep the XML path under "xmlpath". If so, dbpath is never written, and the update always falls back to the default file. A user whose Macros.xml lives elsewhere never has it updated, and the default file is changed instead. The fix is to read "xmlpath", the same value the manager uses. The comment below says a missing file only warns, and ReadXml then throws into the Catch. That behaviour stays as it is.

The merge logic itself is what I most want pinned down, because it has several rules that are easy to break.

Entries are matched by UKey, not by their IDs. The update's category K1 comes with CategoryID 7 and a new name, "Hersteller neu". It must overwrite the user's K1 in place, keeping the local ID. The update's folder S1 has SubCategoryID 9 in the file but must stay ID 1 locally. That way the user's unlocked macro "Eigenes", which hangs under it, keeps its parent.

Locked entries missing from the update are removed, together with their profile rows:
- category K2 "Veraltet"
- macro M1 "Alt"
- the "Alt" profile with P50x50.dwg

Unlocked entries survive:
- category K3 "Meine"
- macro M2 "Eigenes"

New locked entries arrive with their foreign keys remapped to local IDs:
- folder S2 "Türen" under K1
- macro M3 "Neu" under folder 1, still Locked
- macro M4 "Tür"
- the RR60x40.dwg profile, attached to Neu's local MacroID rather than 20

For the test, I seed a user database with exactly that mix and write a vendor MacrosUpdate.xml into CommonApplicationData\CALDATEC. That folder is machine-wide, so the test moves any existing update file aside under a GUID name and restores it in Finally. It deletes its own file first and also closes all forms. The test runs in a child process through RanInChild, like the others in MacrosTests.

The test first opens the manager and declines the offer of a newer update. The expected prompt text is "Eine neue Makro-Datenbank wurde gefunden. Jetzt aktualisieren?". After declining, the saved database must still have three categories, so declining changes nothing.

Next the test runs the update dialog directly. Reaching it through the MBA_MACROUPDATE command would involve a licence check, which is beside the point here. The test expects two messages in order: "Makromanager Update", then "Update der Makromanager-Datenbank erfolgreich abgeschlossen". Every frmMacroUpdate instance left in OpenForms must be disposed, since the window closes itself. Afterwards the test checks:
- the category names
- the folders under K1
- that S1 is ID 1
- the macros under folder 1
- Neu's lock
- Neu's single profile
- that the old profile is gone
- that Tür exists
- that LastDbUpdate under HKCU\Software\CALDATEC\Macros equals today as dd.MM.yyyy
- that Host.Errors is empty

Opening the dialog by hand raises one supporting need. Its captions should be translated the same way the palettes are, through MBACommands.TranslateForm. DesignerPalettes.OpenPalette currently makes that reflection call inline. I will pull it into a shared Translate(ctl As Control) helper, and have OpenPalette and the test harness's P.Translate use it. That keeps the reflection call in one place instead of copying it into the test support code. It is a pure extraction, so palette behaviour does not change.